When a virtual file's generated content is read, the caller works out the bytes-read count itself. That count repeats the clamping the copy helper already does. If the two ever disagree, the read reports a count that doesn't match what landed in the buffer. The helper should report its own count.

Right now CopyByteArrayTo clamps the copy to min(count, max(0, src.Length - srcOffset)), copies only when that is positive, and returns nothing. In DoReadFile, the virtual-content path then sets args.BytesRead with its own Math.Min/Math.Max expression over BytesToRead, virtualContent.Length and Position. That expression is a second copy of the helper's rule. The two can drift apart: the helper is passed Position cast to int for the offset while the count expression uses it directly. Either one could also change without the other. I'll have the helper return the length it actually copied, and have the caller assign that to BytesRead. The copy and the reported count then come from a single computation.

Returning int fits, since the length is already cast to int. A position at or past the end gives 0, and a short tail gives the partial count. Other callers of CopyByteArrayTo probably just ignore the new return value, but they should be checked. Tests should cover reads that are fully inside the content, cross the end, and start at or past the end. In each case BytesRead should equal the bytes written to the buffer.